The export-to-application module no longer builds against the current helper library. The helper has been renamed to PeldeNor.EmailToPDFHelper. Its old routines for converting Excel and Word/RTF/HTML files, for finding the temp path and for saving attachments are gone or take different arguments. The module still refers to all of them.

The module should compile against the renamed library. Attachment export should keep working for Excel, PowerPoint, Word, images and generated HTML, and failures should be reported as before. All intermediate files should go to the helper's own temp location, so that the existing temp-file checks and cleanup keep recognising them.

Right now the module imports PeldeNor.MsgToPdfHelper along with its mFileHandling and mGlobal submodules. The two PdfManipulation2 instantiations for TIFF and other images use that same fully qualified name. Temp locations come from two different places: fncGetTempPath in the attachment-saving path and the non-destination PDF path, and GetWindowsTempFolder for the HTML wrapper file. Excel files go through fncConvertExcelDocumentsToPDF(source, target, 17, True). Word-type files and the HTML wrapper go through fncConvertRTF2WordDocuments, the second with the bestFit width and height. Attachments are saved with subSaveAttachmentsToFolder, which takes the relative-path flag, the large-image flag and strHTMLTempPathForEmail.

The renamed helper exposes a different surface. The namespace is now PeldeNor.EmailToPDFHelper. The temp folder is GetWindowsTempEpoFolder, and the converters are ExcelAppToPdf and WordAppToPdf. The other forms in the project are already switching their imports to the new namespace. The settings classes are also renaming fields such as DefaultTemplateBates to DefaultTemplateBates1, so this module has to follow or the build stays broken.

I am using GetWindowsTempEpoFolder at every temp site, not just a replacement for fncGetTempPath. The reason is the check near line 580: it only treats a generated PDF as a temp file if its path contains the temp path. Line 550 builds that PDF path and line 570 builds the comparison path. If those two used different folders, the cleanup branch would silently stop matching. The HTML wrapper at line 30 moves to the same folder for consistency. This means it no longer lands in the plain Windows temp folder.

The converter calls become ExcelAppToPdf(source, target) and WordAppToPdf(source, target). For the HTML-wrapper case I call WordAppToPdf(source, target, False, bestFitWidth, bestFitHeight) so the image sizing is still passed through. Dropping the old 17/True arguments on the Excel call assumes ExcelAppToPdf exports PDF by default; I still need to confirm that in the helper. Likewise, I need to confirm that the False passed to WordAppToPdf matches the meaning of the old False/True pair.

subSaveAttachmentsToFolder now takes a different argument list: the item, the temp path, the GUID, False, blnDeleteAttachmentFolderIfExists, False, False, and intAttachmentType. blnUseRelativePath and blnSaveLargeImages are still assigned but are probably no longer used by this call. Before relying on the positions, I need to check the helper's parameter names. Swapped boolean positions would compile without complaint and only show up as odd attachment handling. The "0" failure sentinel is still what the code tests right after the call, so I have to make sure the new routine still returns "0" on failure.

Testing should start with a clean build. After that I want one real export each for an Excel attachment, a Word/RTF attachment, a TIFF, a supported image, and an image that falls back to the HTML route, in both destination-folder and temp modes. The checks should confirm three things. Temp-mode PDFs land in the helper's temp folder and are caught by the InStr check. The HTML-route output keeps its best-fit sizing. A forced attachment-save failure still comes back as "0" and is passed on unchanged.